On a dependant's profile screen, the Edit button brings up the list of edit options, and those options should take the user to the right editor. Banking details belong to the member, so that editor is for the member. Contact details are for this dependant, and the signed-in member should be recorded as the one asking for the change, as the menu tiles already do.

Today the profile is read only once, when the screen opens. After a user saves a change and comes back, the screen still shows the old cell phone, email or address. It should show the saved values straight away, and stay as it was if the user backs out without saving.

Right now `DependantActivity.OnCreate` does everything in one place. It reads "MemberNumber" and "DependantNo" from the intent into locals. It fetches the dependant with `SolnozaRepository.GetDependant` and fills the name, member/dependant number, ID number, birth date, relationship, cell phone, email and postal address views. It then wires the Edit button to show `EditDependantOptionsDialogFragment`. The whole load sits inside a try block that reports a failure and finishes the activity. Because the numbers are locals and the view filling is inline, nothing outside `OnCreate` can find out which dependant this is or redraw the screen.

That is why saved changes don't appear on return. The data is read once and never read again. I also want the option items to open their editors from the activity itself. If the fragment started the activity for a result, the result would probably be routed back to the fragment, and the activity would never learn that something was saved. So the activity exposes two public methods for the fragment to call: `EditBankingDetails` and `EditContactDetails`. Both use `StartActivityForResult` with their own request codes, and `OnActivityResult` lives in the activity.

To make that work, `memberNumber` and `dependantNo` become fields, and the view filling moves into `ShowDependant`. `OnCreate` calls it once inside the existing try, and `OnActivityResult` calls it again when `resultCode` is `Result.Ok`. I considered reloading in `OnResume` instead. I prefer the result check, because `OnResume` would also re-query after every trivial pause, and it gives no way to tell a save apart from a cancel. With the result check, a cancelled or backed-out editor leaves the screen untouched.

The banking editor gets only "MemberNumber". Those details are the member's, and `EditBankingDetailsActivity` reads the account holder from that. The contact editor gets "MemberNumber" and "DependantNo" so it edits this dependant. It also gets "reqEntity" set to the signed-in member's number, taken from `HipApplication.MemberNumber`, and "reqEntityType" set to "D". That matches how the tiles launch the same editor. I don't branch on the request code in the result handler: either editor's save can change what this screen shows, and re-reading one dependant is cheap.

Two other pieces need to line up. `EditDependantOptionsDialogFragment` has to call these methods on its host activity, and that still needs a look. Both editors must call `SetResult(Result.Ok)` when a save succeeds and must not do so on cancel; otherwise the refresh never fires. I need to confirm that in each editor, and also confirm that the save writes through to the local store that `GetDependant` reads, because otherwise redrawing would just show the old row again.

A test should open a dependant from the dependants list, choose the contact option, change the cell phone or email, save, and then assert that the profile's text view shows the new value without reopening the screen. A second case should back out of the editor and assert that the values are unchanged. It is also worth checking that the contact editor receives this dependant's number and the signed-in member as requester, and that the banking option opens for the member's number.